When an interpolation runs with stopAtEnd set to false, the value and speed past endTime come out wrong. The deceleration formula keeps running, so the speed goes negative and the value turns back. Past the end it should simply keep moving at the speed it had at endTime.

Right now, in the deceleration phase, only the combination of time >= endTime and stopAtEnd returns early. The value method pins curValue to endValue and the speed method returns 0. When stopAtEnd is false, both fall through to the deceleration math, using aTime = time - decelStartTime and val = aTime / decelTime. The existing comment says that with the linear ramp this drives the speed negative past endTime. The real problem is that the formula was built only for the window up to endTime and is being extrapolated beyond it.

My fix is to add an extra branch for time >= endTime without stopAtEnd. It continues at whatever speed held exactly at endTime. If decelTime > 0, deceleration has already brought the speed to zero, so the value stays at endValue and the speed is 0. If decelTime is not positive, the motion ends at linearSpeed, so the value becomes endValue + linearSpeed * (time - endTime) and the speed is linearSpeed. This branch also keeps decelTime of zero away from the division. Both the value and speed methods need the same change so they stay consistent. Tests should check a time past endTime with and without a deceleration phase, and with stopAtEnd both true and false.